The colosseum exchange dialog is out of step with the shared identifier names the rest of the client uses. It refers to its packet IDs by an older "eGAME_PKID_"-prefixed spelling and to the number-input popup by a form ID that other dialogs do not use. It should use the current names: the exchange-info request when the dialog opens, the exchange request, and the shared number-input dialog for picking a quantity. Then it builds against the same enums as the arena and guild dialogs. Opening, confirming and closing the quantity popup must keep working.

Right now the dialog uses three old names. When it opens, it asks for exchange info with eGAME_PACKET_ID.eGAME_PKID_GS_NEWCOLOSSEUM_EXCHANGE_INFO_GET_REQ. When the player confirms a trade, it sends eGAME_PKID_GS_NEWCOLOSSEUM_EXCHANGE_REQ. For the quantity picker, it loads an InputNumberDlg through G_ID.NUMBER_KEYBOARD_DLG and closes it with that same ID in two places: the count-set callback and CallbackCloseNumpad. Other dialogs are moving to one naming scheme. Packet IDs become plain GS_-prefixed members, as with GS_ARENA_RANK_REQ in the arena rank dialog. The number-input popup becomes G_ID.INPUTNUMBER_DLG, which the arena rank and guild recruitment dialogs now load too. Leaving this dialog on its own names breaks that consistency and probably the build too.

The fix is to rename the references to GS_NEWCOLOSSEUM_EXCHANGE_INFO_GET_REQ, GS_NEWCOLOSSEUM_EXCHANGE_REQ and G_ID.INPUTNUMBER_DLG. The request objects themselves stay as they are, as do the exchange-count clamping and how i32BuyItemCount is filled. I could keep the old spellings alive as aliases in the enums, but that leaves two names for one value, and the other dialogs are dropping their variants too. I also don't want the int-cast style the guild dialog used to have, where an ID from a different enum was cast into eGAME_PACKET_ID. A direct enum member is clearer and lets the compiler check it.

The main edge case is keeping load and close paired. If LoadForm uses INPUTNUMBER_DLG while CloseForm still uses the old ID, the numpad would probably stay on screen after the player picks a count or cancels. So all three form-ID uses have to change together. The input dialog is shared, so whichever dialog opens it last owns its callbacks. That is the same as before and is not something this work changes. Before settling on the packet names, I still need to check that the two GS_NEWCOLOSSEUM members exist in eGAME_PACKET_ID with the values the server expects. I also need to search for other places that use the old eGAME_PKID_ or NUMBER_KEYBOARD_DLG spellings, because they have to move as well.

A test should check four things. Opening the dialog sends the exchange-info request under the new ID. Choosing an item and pressing the count button opens the shared number-input dialog with min 0 and the item's max exchange count. Confirming a count above the max clamps it and closes the popup. Cancelling also closes it. Finally, a confirmed trade should send the exchange request under the new ID, with the item index and the already-bought count.